The public constant holding the "Manifest already exists." message is misspelled as TrailerIDAlreadyExits. Anyone referencing it, including the manifest validation tests, has to type the typo. It should be spelled correctly so the model's public surface reads properly and stays easy to find and maintain.

The Manifest model exposes public message constants. TrailerIDAlreadyExits is one of them. The indexer's TrailerID validation appends it when TrailerIDExists() returns true, after the empty and 20-character checks. The name is simply a misspelling of "Exists". It sits alongside Maximum20Characters, and because it is public, callers outside the class depend on it. This is part of a wider tidy-up of the model classes. Other files get magic country and service IDs replaced with enum values, and the tailerWeightLimit typo fixed.

I rename the constant to TrailerIDAlreadyExists and keep the value, "Manifest already exists.", exactly as it is, so user-visible output doesn't change. The validation branch in the indexer needs updating to the new name. So does the test that asserts this message after setting TrailerID to "tr0001". Any other references in the project still need a search, because a leftover use of the old name will stop the build. That test should keep pinning the exact message returned for a duplicate TrailerID.